GetXmlConfig4Cache only works inside a live web request, because it finds AppConfig.xml through the current HTTP context. Outside a request, such as in tests or background jobs, it logs an exception and returns an empty string. It should read the config file beside the program, the same way GetXmlConfig does.

Right now GetXmlConfig4Cache loads its XML with HttpContext.Current.Server.MapPath(CONFIG_FILE_NAME). Without a current request, that call throws. The catch logs it and returns "", and because nothing gets cached, every later call fails the same way. The comment even admits it needs a web request context. GetXmlConfig already resolves the file with GetFullPath, so the simplest consistent fix is to use GetFullPath here as well. That way both readers agree on where AppConfig.xml lives, rather than keeping a second rule that depends on the hosting environment. I also need to update the comment, which should keep the missing-node behaviour: log, return "", and retry next time.

The test writes an AppConfig.xml at PrintHelper.GetFullPath with a PrintServer node. It then asserts that GetXmlConfig4Cache("PrintServer") returns that value, and it deletes the file in a finally block. No HttpContext exists during the test, so it proves the request dependency is gone. The value's cache key may outlive the test, so the value should not clash with other tests.